The view DTO for billed recurring history by extension, and its sibling view DTOs, tag each property with two column attributes: one for our own reflection layer and one for NPoco. Both are written by short name, as `ColumnAttribute(...)` and `Column(...)`, while several namespaces that may define a `ColumnAttribute` are imported. That makes it unclear which attribute each tag binds to, and it can break the build with ambiguous references. Each property should clearly carry both the reflection-layer and the NPoco column mapping. Column names, property names and types must stay exactly as they are.

Each property in this DTO, such as `GUID`, `BilledHistoryGUID`, `ItemNumberorName`, `OrganizationName`, `RecurringCharge` and `MissionFundedRecurringCharge`, carries `[ColumnAttribute("…")]` and `[Column("…")]`. The file imports `Unique.Utilities.DTO.Reflection` and `Unique.Lib.NPoco`, and probably each defines a `ColumnAttribute`. It also imports `Unique.CoreBase.Root.DTOCore.Reflection`, `Unique.Utilities.DTO.Field` and `Unique.CoreBase.Root.DAOCore.Helper`. C# resolves `Column` and `ColumnAttribute` to the same type, so both tags mean the same lookup. Once two imported namespaces expose that name, the reference is ambiguous. The pair was probably only meant to split across the two libraries by accident of resolution order.

I want to write each attribute with its full namespace: `Unique.Utilities.DTO.Reflection.Column` for our reflection layer and `Unique.Lib.NPoco.Column` for NPoco. That states the intent outright and keeps working whatever else gets imported. A using alias is the other option the code suggests, but it adds a name per file and hides which library each tag belongs to. Full names in generated DTOs are easier to scan.

The three extra usings appear to be needed by nothing else in this file, and dropping them reduces the chance of new collisions. The build will confirm that. Column strings must stay byte-for-byte the same, because property names differ from them (`Item_Number_or_Name` versus `ItemNumberorName`) and mapping depends on the string. The sibling view DTOs get the same treatment. One of them keeps its attributes on one line per property, and that layout stays.

A test should reflect over each property and assert two things. It should find exactly one attribute from each namespace, and both should hold the expected column name. A fetch through NPoco should still populate the non-nullable decimals.